Packing objects starting from the hierarchy has no end-to-end coverage. A user Ctrl-clicks several elements in the element hierarchy panel, opens 打包物件 from the main menu, picks one listed element as the parent and presses 打包. The dialog should list exactly the selected elements, in the order they were selected, and every other element should end up under the chosen parent. If the hierarchy selection does not reach the view, the dialog lists nothing or stale elements and the user cannot pack. The select-and-pack workflow needs a test that would catch this.

The start-up tests in this class open the main form and check menu items. None of them drives the pack workflow. Nearby view tests have so far injected a selection by calling UpdateAllView with an ElementsSelected argument. That skips the real route, where the hierarchy panel reports the selection to the engine and the engine probably tells the view. A test built that way would still pass if the hierarchy stopped feeding the selection through, so I want this test to start from the hierarchy tree itself.

The controls I need are private fields: advTree_Element on ElementHierarchyPanel, plus listViewEx_SubObject, button_SelectParent and button_Pack on PackObjectPanel. I'll add a small reflection helper that reads a non-public instance field by name. It is simpler than making the controls public just for tests. To build a multi-selection I set SelectedNode for the first element, then call AdvTree's non-public ToggleNode for the other two. I expect that to act like a Ctrl-click, but I still need to confirm it adds to the selection rather than replacing it.

A second helper clicks the 打包物件 menu item and returns the item texts from the dialog's list. It finds the dialog through Application.OpenForms with Single, so a missing dialog or two open dialogs fails loudly.

Order matters. I select the group first, so the expected list is 组, 甲, 乙, and item 0 is the group I mark as the parent with button_SelectParent. After 打包, the test asserts that both 甲 and 乙 have ParentID equal to the group's ID. That pins down two things: the dialog sees the hierarchy selection, and packing puts the other selected elements under the chosen parent. I close the hierarchy panel at the end so it does not leak into later tests. Any code changes needed for the hierarchy-to-engine-to-view route still need checking against what this test exercises.